The test helper that lists the page titles shown on screen removes every repeated title, so a page that comes back later in a flow, for example after going back, disappears from the list. Page sequences need to be checked faithfully, and a second test file keeps its own copy of the same helper.

Today Pages collects every "==== title ====" heading line with a multiline regex and calls Distinct, so each title appears only once in the result no matter how often it appeared. That hides revisits: A, B, A comes out as A, B. What I actually want to ignore is a page being drawn again several times in a row, not a page coming back later. The other test file already has a private Pages that collapses only consecutive repeats, so the two copies behave differently.

I give this version the consecutive-only logic: gather the titles into a list, then keep a title when it is the first one or differs from the one just before it. I make it internal rather than private and remove the other copy. That file then picks it up through a using static of FormStepsTests, which is probably this class. The existing assertions here should still pass as long as their flows never revisit a page. A test should pin down that A, A, B, A gives A, B, A.